When the game moves into a scene cut that has more than one camera movement, the play area for the following cut should not appear right away. Today there is no check that the next tiles wait until the camera reaches the last movement of the current cut. I want a gameplay test that pins this down, so early tile building cannot slip back in unnoticed.

The level's scene cuts come from the first level info's LocationInfo in the Thug config. The spawner reports progress through CurrentSceneCutIndex, and scenery tiles show up as Transforms whose names start with "PlayArea". I am unsure whether the stock config has any cut with two or more movements. So I add one in the test: a cut with Index 1, DifficultyRatio 30, and two identical movements, each spawning a single L1 enemy. I restore the original array in a finally block, because the config is shared across tests and a leaked change would break them.

The test plays until CurrentSceneCutIndex reaches 2 and counts the tiles. It then advances one frame and asserts that the index is still 2 and the tile count is unchanged, which is the case where building happens too early. Finally it plays until the count grows and asserts that it did, proving the next cut does get built later. The PlayUntil call probably has its own limit, so a missing build shows up as a failure and not a hang, but I still need to check that.